The server keeps one shared batch state for all connected clients. When two clients batch at the same time, their batches get mixed. A BeginBatch from one client makes the server hold back packets from every client. The first EndBatch to arrive then applies everything held so far under that client and ends batching for all of them. A client that disconnects in the middle of a batch can leave the server stuck holding packets. Each client's batch should be kept separately and applied only when that same client ends it. One client's batch should never delay or absorb another client's packets.

Today the receive handler treats batching as a single global mode. A BeginBatchPacket sets innerReceivingBatch. While that flag is set, any incoming object from any client is appended to the one innerBatchPackets list. An EndBatchPacket from whichever client sends it clears the flag and replays the whole list through HandleObject with that sender as the client, then clears the list. Two consequences follow. Client B's packets get swallowed into A's batch and attributed to the wrong connection. B's EndBatch also cuts A's batch short. Clients are received on separate threads, yet none of this state is locked. And the Disconnected branch of the connection-state handler never touches batching state at all.

I'll key pending batches by TcpServerClient in a dictionary. I'll guard it by locking on the existing innerBatchPackets list, which is otherwise no longer needed as a buffer, so it serves as a lock object.
- BeginBatch creates an empty list for that client if none exists, so a repeated BeginBatch keeps what is already queued.
- EndBatch removes that client's list under the lock and replays it outside the lock, so HandleObject doesn't run while holding it. If no batch is pending, nothing is replayed.
- Ordinary packets go into the sender's list if it has one. Otherwise they are handled immediately.
- On disconnect I'll drop the client's pending batch so its entry doesn't linger.
- I'll keep innerReceivingBatch up to date as "any client has a batch open". Whatever else may read it then still sees a meaningful value. The alternative of a flag per client would just duplicate the dictionary.

The test should connect a second client. The first client opens a batch and sends a brightness change, and the test waits until the server has received it. The second client then sends a complete batch showing a layout. Only the layout call should reach the render manager. After the first client sends EndBatch, the brightness call should follow, giving exactly two calls in that order.